A bed placed from the hand should become the player's sleeping bag, shown on the compass and map. Today the block only lands in the world, so nothing ties it to whoever placed it and no sleeping-bag icon appears. The icon should stay until the bed is broken.

When the local player holds a block item and the hit is valid, the placement code turns the item into a BlockValue and checks `CanPlaceAt`. It then writes the block with `SetBlockRPC` and takes one from the held stack. At no point does the block learn who placed it, so a bed cannot register itself as this player's bed. I would rather not special-case beds in the player class. Instead I want the block to decide two things. First, `GetPickupResult` (given the player) says what actually goes into the world. Second, `OnPlayerStep` runs after the write with the placer passed in. A bed can probably use that second hook to claim the spot, but I still need to check the bed block's overrides. `bv` is reassigned from the first call, so the write and the second hook use the resulting type. `CanPlaceAt` still checks the held item's type.

The map test should pin this down. The player stands in chunk 0,0 and looks down, holds "bed", and presses Secondary. The compass should then show `map_sleepingbag`. After the block is set to air, the icon should go. For that, `PlayerControlsTests.Press` and `Key` need to become internal.